The SMTP sender settings for each device are all kept in MAUI Preferences today, and that includes the mailbox password or App Password. The password therefore sits in the plain preferences file next to the host, port and display name. I want the password kept out of that file. Saving the account from the Messages screen should leave no trace of the password in the preferences file. Sending a test e-mail afterwards must still work. Members who already saved an account should not have to re-enter their password just to keep sending.

`SmtpEmailSender` keeps five per-device keys in `Preferences.Default`: email, password, host, port and display name. `SaveConfig` writes all of them there, and `ClearConfig` removes all of them. `IsConfigured` and the send path both read `PasswordKey` straight from Preferences. The need is narrow. Only the password should move out of that store. Everything else can stay in Preferences, because those values are harmless to keep in the preferences file and other code probably reads them through `LoadConfig`.

MAUI already offers `SecureStorage` as the platform store for credentials, so I will put the password there. Its API is async (`GetAsync`/`SetAsync`), while `IsConfigured` and `SaveConfig` are synchronous and have callers that expect them to stay that way. `IsConfiguredAsync` does exist, but it only wraps the sync property. Turning everything async would spread through the UI code, and I would rather not do that for this task. So I will block on the async calls, wrapped in `Task.Run`. That way the continuation does not try to come back onto a UI synchronization context that is waiting on it, which could deadlock. I will put the read in one private static helper, `LoadPassword`, so `IsConfigured` and the send method share the same logic.

The main edge case is existing installs, where the password is still only in Preferences. `LoadPassword` will try SecureStorage first and fall back to the Preferences value when it gets null. That way an account saved before this change still counts as configured and can still send. The next time the user saves, the password passed to `SaveConfig` goes to SecureStorage and the old Preferences copy is removed. On save I write to SecureStorage first and only then remove the Preferences copy, so an exception in the write does not leave the user with no password anywhere. `ClearConfig` has to drop the key from both stores. The existing loop already removes the Preferences entry, so I only add a `SecureStorage.Default.Remove`. The send path keeps its existing error when the password is missing, "Hiányzik a feladó fiók jelszava.", now triggered by a null from the helper.

One cost is that `IsConfigured` now does a blocking storage read every time it is evaluated. The property is probably checked only when screens render, so I will accept that rather than add caching, which would bring invalidation problems across `SaveConfig` and `ClearConfig`. I also need to update the class summary, since it currently says the credentials live in Preferences.

For the test, the Messages flow already types an account and taps "Fiók mentése", then checks the "✅ Feladó fiók (SMTP): anna@example.org" line. Right after that I will assert that the test app's preferences.json does not contain the password used in the flow ("titok"). The existing steps that follow, sending a test e-mail to bob@example.org and seeing "Elküldve ide:", then confirm that the password is still read back correctly from its new location.